When a download fails (for example a missing file on the server), the downloader currently leaves a broken or empty file at the target path, and on an existing target it can destroy the good copy. A failed download should leave the target untouched, with no stray files left behind.

Right now DownloadAsync creates the target's folder and has WebClient.DownloadFileTaskAsync write straight into targetPath. If the request fails partway, or the server answers with an error, whatever WebClient has already opened or written sits at the target. For a file that existed before, the previous good contents are lost. DownloadIgnoreErrorsAsync probably calls into this path too, so swallowing the exception there still leaves damage behind.

I'll download into a sibling file, targetPath plus ".download". Keeping it in the same folder keeps the final move cheap and on the same volume. If the download throws, I delete the partial file with FileSystemHelper.TryDeleteFile and rethrow, so the caller still sees the failure. Only after success do I delete any existing target and move the partial file into place. File.Move won't overwrite, which is why the delete comes first.

The test should pin down four things:
- a failed download to a new path creates no file there;
- a failed download onto an existing target keeps its contents;
- the folder holds only that one file afterward;
- the leftover ".download" file is cleaned up.